The UI tests that drive modal dialogs are unreliable and duplicated. The shared way to react when a dialog appears waits for the application to go idle, but some dialogs repaint without pause and never idle, so a test can hang. Design-mode tests and project tests each carry their own private polling copy to get around this, and the central-control tests have yet another idle-based message-box handler. I want one shared way, usable from every test class, to act on a dialog or message box once it shows, including dialogs opened from inside another modal dialog.

Today this test class keeps its own machinery. WhenReady starts a Threading.Timer that ticks every 50 ms on a pool thread. Once the main window has a handle, it BeginInvokes onto that window, asks a ready function for a form, and runs the action once, marking itself done and disposing the timer. WhenShown looks for the first visible form of a type. WhenOnTop waits until no visible form is owned by the given form. Every timer goes into _polls so Dispose can clean them up. The project tests hold a near copy of the same thing. The public ProgramUnderTest.WhenShown hooks Application.Idle instead, which is the real problem: inside a modal loop, Idle may fire once before the dialog shows and then never again.

ProgramUnderTest is getting a single timer-based mechanism, Answering, with match-based and generic WhenShown overloads on top. It hands each visible form that has a handle to a callback through BeginInvoke on that form, so the callback runs from the loop that owns it rather than from the Tick. That matters because a Tick handler that opens a dialog would block further ticks, while a BeginInvoked callback lets the next modal loop keep being answered. A form whose callback returns False is dropped from the done set, so it gets asked again on a later tick. With that in place, this class should drop WhenReady, its local WhenShown and _polls, and call the shared helpers directly. I am not keeping a local wrapper, because the shared version already does what the local one did.

WhenOnTop can become Shared and sit on the match overload. The predicate is that the form is the design dialog and that no visible open form has it as Owner. The action ignores the form it receives and calls action on the typed design dialog, so no cast is needed. The retry behaviour handles the edge case well: while an indoor unit or outdoor unit dialog still covers the design dialog, the match fails and the design dialog is offered again later. It fires only once the child is gone.

The message-box test should use ProgramUnderTest.IsMessageBox instead of comparing the type name inline. It should also read msgbox_text through ProgramUnderTest.Field(Of String) instead of hand-written reflection with instance and non-public flags. I still need to check that Field finds a private instance field on that internal Mono type the same way.

Dispose now only calls CloseProject. Pending timers live in the shared Waiting list in ProgramUnderTest, so I need to check who disposes leftovers when a test fails before its dialog appears. If no one does, a stale WhenShown could answer a dialog in the next test. In WhenShown itself the timer is disposed before the action runs, and the callback checks timer.Enabled, so an action that opens further dialogs cannot trigger itself again. The project and central-control tests move to the same helpers, and the latter uses CloseProject too.

The existing tests are what should pin this down. New design project, new indoor unit, new system with OK or Cancel, each returning control to the design dialog. The case where switching to the combination tab raises a message box must capture the D0061M0004 text, press its button, and record the tab index afterwards. Each must finish without hanging in a dialog that never idles.